The local variable that darkens the pressed-state tint in MyExButton is misspelled "foactor", and MyMultiButton repeats the same typo. It should be spelled "factor" in both places so the code reads cleanly and stays consistent. The button's behaviour must not change.

In MyExButton, the code that builds m_DownColor declares a local float "foactor" set to 0.7f. It multiplies the red, green and blue channels of m_TexButton.color by it and copies the alpha unchanged. Then it calls RecordPosition. The name is just a typo. It makes the code harder to read and to search, and MyMultiButton repeats it in the same darkening block, which scales guiTexture.color. I only rename the variable to "factor" in both files. The value 0.7f, the three channel products and the untouched alpha all stay as they are.

The variable is local, so no other code can refer to it and nothing else has to follow. I still want to check whether the misspelling occurs in any other button script. No new test is needed. At most, a check could confirm that a grey of 0.8 still becomes 0.56 in the pressed state and that alpha keeps its value.